The fight-hero UI class is hard to read because it is full of verbose, noise-heavy constructs. Examples: splitting a string with an explicit char array, building a debug log through string.Concat over an object array, throwaway temporaries like "text", "gameObject2" or "num2" that hold a literal for one line, and calls that format a hint text with zero arguments. I want these cleaned up so the code reads like hand-written C#, with descriptive local names, while behaviour stays exactly the same. That includes hint messages, MP restoration, hero UI lookup and the star-time log.

The class is functionally fine, but several spots bury simple intent under ceremony. The try-use info is split into type and id by passing a freshly allocated char array holding '-'. The star-timer debug output goes through string.Concat with an object array of four pieces. CreateHeroUI stores "hero0" in a local called text, then assigns gameObject, gameObject2 and gameObject3, so the names say nothing about what each object is. Each place that uses a "lanping" item declares a one-shot int set to 45 just to add it to mCurrentMp. The "gold_error" hint paths call string.Format on the looked-up text with an empty argument array before passing it to MsgHintController.

Nothing here is broken. The problem is readability: these patterns hide what the code does, and they repeat across many near-identical branches, so every later edit has to wade through them. I want a pure cleanup that keeps runtime behaviour unchanged.

Most rewrites are direct equivalents. Split has a params char[] overload, so passing '-' alone gives the same array. String concatenation with + on a string and ints compiles to the same Concat call, and the log text "overtime :", the value, "  mFightTime" and the field keep their order and spacing. Replacing the temporary with the literal 45 leaves the clamp against mMaxMp untouched. In CreateHeroUI I inline "hero0" and build "content/CB/hero" + i directly. Paths resolve the same way, and the locals get names that say what they hold: mainHero, hero, baby. I am deliberately not pulling the duplicated MP-potion blocks or the repeated gold_error branches into shared helpers, even though the repetition invites it. That would change control-flow structure across many branches with early returns and pause toggling. It is a bigger and riskier step than the tidy-up I am after.

Removing string.Format(text, new object[0]) needs the most care. With no arguments, Format still parses the string and turns doubled braces into single ones. It also throws if the text holds a placeholder like {0}, or a stray brace. So dropping the call only preserves behaviour if the "gold_error" text has no braces at all. Any {0} in it would have thrown before, and after the change it would show literally. I still need to check the text table entry for that key before treating this as a no-op. If it contains braces, I either keep the Format or fix the text entry. The same check covers all eight occurrences, since they all read the same key.

Nothing outside this class should need to change. The public surface of UIFightHero is untouched, and only local variables and expressions inside method bodies move. HeroItem.CreateHero, TryUseController, CSharpRoot.Instance.UseItem and MsgHintController get the same arguments as before.

For verification, a test or manual check should pin down a few things. A "type-id" try-use string still parses into the same two ints. The three hero slots plus the baby are found and added in the same order, hero0 first and then hero1 and hero2 under content/CB. Using a lanping potion raises MP by 45, capped at mMaxMp. Triggering a gold shortage shows the same hint text and unpauses the game. The star-time log line should also read the same as before for a known mFightTime.